The tutorial tests in this test class each build a TutorialSequence by hand with the same long setup: two steps with a 2-second delayNext, autoStart, useDelay, slow motion between steps at 0.5. The only real difference between them is whether the start is delayed. This duplication makes the tests hard to read, and a change to the shared setup has to be made in several places. I want the tests to share one setup so each test shows only what is special about it. Test behaviour must stay the same.

Two tests construct a TutorialSequence through Make and Set with nearly identical bodies. Both set listSteps to two TutorialSequenceComponent entries (delayNext 2f, sequenceMinimal from FeelMinimal on the given GameObject), then autoStart, useDelay and useSlowMotionBetween to true and levelSlowMotion to 0.5f. The first test, TutorialFirstPressShowsTheFirstStepAndSwitchingOffRestoresTime, also sets delayAutoStart to true and timeDelayAutoStart to 1f. The second test leaves those two fields unset, so they keep whatever defaults the component has.

I'll pull this into a private static helper that takes the two step GameObjects and an optional float for the auto-start delay, defaulting to 0. The helper sets delayAutoStart to whether that float is above zero and timeDelayAutoStart to the float itself. One number then covers both fields, and an impossible mix like a delayed start with no time can't happen. I prefer this to a bool plus a float parameter. The first test passes 1f and gets exactly its old values. The second test calls the helper with no delay.

The edge case is the second test. It used to leave delayAutoStart and timeDelayAutoStart untouched. Now it explicitly sets them to false and 0f. That only matches the old behaviour if the component's defaults for those serialized fields are false and 0, which is probably so, but I still need to check the TutorialSequence declarations. If timeDelayAutoStart defaults to something else, it shouldn't matter as long as delayAutoStart being false means the delay time is ignored. That also needs checking in TutorialSequence. No production code changes. The existing assertions act as the check: the first step is active and the second inactive right after construction, and the delayed-start NextStep path still works.